A sale note saved without a seller passes validation today, because the form records "no seller" as an employee id of 0 rather than leaving it empty. Such notes should be rejected with the usual required-field message on the seller, and a test should guard this.

The note validator checks EmployeeId only with NotEmpty. When no seller is picked, the note carries EmployeeId 0, and NotEmpty on an int? does not reject that value. As a result, a note with no seller comes through as valid. The simplest fix is to keep NotEmpty and chain a GreaterThan(0) check that uses the same Validation_Required message. That way null and 0 are both refused and give the same error. I'm not changing how the form writes the value, because other code may rely on the 0 and that still needs a look.

For the test, SaleRulesTests already runs one case per fault and checks which property is reported. I'll add a "no seller" case that sets EmployeeId to 0 and expects the error on nameof(Note.EmployeeId). This pins down the 0 case specifically, not null. The case with no fault should still validate cleanly, which shows the new check leaves a valid seller alone.